The test for adding a metronome to a playlist relies on the seeded sample playlist "Sample playlist - complex metronomes" and on its first song, "Peter Gabriel - Solsbury Hill". If the sample data changes, is renamed or removed, the test breaks even though the feature still works. The test should instead create its own playlist with metronomes at places 1 and 2, the same layout the samples use. It should then check the same two things: the new metronome goes last, and a plain metronome shows no audio-track settings button.

Right now the test starts the app, goes back to the "Sample playlist - complex metronomes" row, taps Edit and opens "Peter Gabriel - Solsbury Hill | Sequences: 1". It then checks that no ic_settings.png appears, adds a metronome, and reads back PositionOnPlaylist values from the database by looking up that sample playlist by name. So both the UI path and the database lookup depend on the sample content. What the test really needs from it is only the layout: metronomes at places 1 and 2, the first one a plain metronome.

I'll build that setup directly. Inside Program.RunOnMainLoop, because the other database calls here also run on the main loop, I create two MetronomeModel instances named "Plain" and "Second". They get positions 1 and 2 and empty MetronomeSequences and MetronomeMarkers collections. I insert them through InsertPlaylistWithMetronomes as a playlist called "A setlist" with TrackCount 2. With no sequences, the row label the UI shows becomes "Plain | Sequences: 0", so the taps must wait for that text. The later database lookup switches to "A setlist". I'll also rename the test and update its summary so they no longer mention the sample playlist.

A few things still need a look. I should check that `Until("back", ...)` reaches a list that includes a playlist inserted after Start(), since the list is probably refreshed when the app navigates back. I should also confirm that the Select call builds its models only once, through ToList, before the insert. The assertions stay as they are: no settings icon on the plain metronome, and the new metronome lands after places 1 and 2.